The test for archiving refused on this computer checks only the empty error and the "non abilitato su questo computer" message. It never checks which keys the document would have been archived under. It should also confirm that those keys are right: document, customer, item and job order.

In this scenario the archiving step refuses to run, so the keys it was given never show up in any observable output. The test can only assert the error text and the logged message. A wrong key (wrong table, or a wrong customer or item value) would pass unnoticed. The keys come from `DocMag_CreazioneChiaviSalvataggio`, a private instance method of `ClsIntegrazioneSdk`. It fills a `ClsBusSalvataggio` passed in as its last argument and returns a bool. I could make the method internal and expose it to the tests. I prefer to keep production code untouched and call it through reflection, which means adding `System.Reflection` to the usings. I build the argument array up front so I can read the filled `ClsBusSalvataggio` back out of slot 8 after the call.

The arguments I pass are "AZM", "D1", "B", 2026, "A", 5, 0, an empty string, and a new `ClsBusSalvataggio`. They should match the document the scenario uses, so the keys match what the refused call would have received. The test should pin down two things. First, the method returns true. Second, `ListaInfoSalvataggio` yields, in order, the table name plus the last value of its fields: "testmag 5", "anagra 4010001", "artico ART1" and "commess 12". Because I take `ListCampiValore.Values.Last()`, the check probably depends on that collection keeping insertion order, which I still need to confirm.